Several shake and spawn calculations carry explicit float casts that C# already handles implicitly. They clutter the arithmetic and make readers wonder whether the casts matter. The code should read cleanly, with camera shake, object shake and enemy spawn timing behaving exactly as they do now.

In the camera update, while `shakeAmount` is above zero, I build a random vector with each component in [-0.5, 0.5], scale it by 0.002 and by `(float)shakeAmount`, then subtract it from both the camera and `guiContainer` positions. `shakeAmount` is probably an integer counter, since it is decremented each frame and compared with zero. Multiplying a Vector3 by it already promotes it to float through Unity's Vector3-by-float operator, so the cast adds nothing. The comment's bound, up to 0.001 × `shakeAmount` per axis, stays true without it. The same redundant cast appears on the literal 25 in `destroyObjectafterxseconds.shake` and on the result of `Random.Range(3,5)` in `enemyGenerator.Main`, so I drop those too.

I am not rewriting literals as `25f` or changing the counter's type. That would alter more than the clutter calls for. One trap matters here: `Random.Range(3,5)` must stay on its integer overload. The maximum is exclusive there, so the interval is 3 or 4 seconds as the comment says, and the result converts implicitly to `InvokeRepeating`'s float parameter. A check should confirm that shake offsets stay within the stated bound and that spawn intervals remain 3 or 4 seconds.